When a data grid is exported to an HTML file, the saved file does not start with the HTML. It starts with the clipboard's description header (the Version, StartHTML and related offset lines), which browsers show as stray text or mishandle. The exported file should hold only the HTML, from the point where the clipboard data says the HTML starts.

The HTML export sets the grid's ClipboardCopyMode to include headers and runs ApplicationCommands.Copy on the grid. It then reads Clipboard.GetData(DataFormats.Html) and writes that string straight to the file. The clipboard's HTML format is not bare HTML. It begins with a text header that includes a StartHTML: field giving the offset where the real markup begins, so that header ends up in every exported file.

I'll add a small private helper that finds "StartHTML:", parses the number up to the next CR or LF, and returns the data from that offset on. The offset is really a byte count into UTF-8 data, while I am indexing a .NET string. The two probably match only for ASCII header content, and that still needs checking for non-ASCII cell text. The helper falls back to returning the data unchanged if the marker is missing or the number is malformed, negative, or past the end of the string. It returns null for null input. A test should pin down that a typical clipboard payload produces output starting at "<html" and that a malformed header passes through unchanged.